At startup, the main window reads the "window is short" flag and the splash wait time from registry locations that no longer match where the settings are saved. The collapsed state and splash duration therefore don't persist. Startup should read them back from where they are written.

At startup, `RegistryRead` looks up `REG_NAME_WINDOW_IS_SHORT` under `Category.Common` with `Kind.LOCAL_MACHINE`. It looks up `REG_NAME_OTHER_SPLASH_WAITTIME` under `Category.Other` with `Kind.LOCAL_MACHINE`. The save path now addresses settings as `Category.Window`/`Category.Other` with `Kind.Setting`, and the is-short flag is written under `Category.Window`, `Kind.Setting`. So the read and the write disagree. The value comes back null, or from the wrong place, and the code falls into its `== null` defaults every time. The fix is to point both reads at the same category and kind the writer uses. That means `Window`/`Setting` for the short flag and `Other`/`Setting` for the splash wait. I'm keeping the existing null fallbacks for first runs, when nothing has been written yet.

I still need to check that `Setting` is the kind used wherever the splash wait time is written, since that writer isn't in the code I've been working in. Other enum members that are going away probably have callers elsewhere that need the same treatment. A test should save the collapsed state and a splash wait time, restart, and confirm both values are restored rather than defaulted.